In GameCharacterManager, the loop that spawns NPCs stores each freshly created Npc in a local variable named `asc`. The name says nothing about what the variable holds and makes the spawning code harder to read and review. Give it a clear, descriptive name. Behaviour must stay exactly the same.

Inside the loop, for each `npc` entry with a nonzero `NpcId` that is not yet in `m_npcDict`, the code creates an Npc from the "Character/Npc" prefab via `PrefabFactory`. It then parents the Npc to this transform and copies over `cId`, `faceId`, `faceAgeType` and `name`. It registers the Npc in `m_npcDict` and `m_npcList`, calls `init()`, and hooks `_onNpcLeaveScene` through `registerLeaveSceneEvent`. All of this goes through a local called `asc`, and what that abbreviation stands for is unclear. Since the loop variable is already `npc`, I can't simply call it `npc`. I'll use `newNpc`, which reads naturally next to the source record and says that this is the spawned object.

This is purely a local rename inside one block, so nothing outside the method refers to it and no other file needs updating. The only risk is missing an occurrence or colliding with an existing name in scope, and the compiler will catch either. Nothing in behaviour changes, so no new test is needed beyond confirming that NPCs still spawn, register and get the leave-scene callback as before.